Auto-ranging sometimes fails to reach the end of a device's range ladder. When a signal is too large for every higher range, or too small for every lower one, a change is flagged but the channel does not land on the top or bottom range. It should settle on the largest or smallest range, for both voltage and current, on PA2200 and PA4000DSP.

When a channel needs to move up, the code sets `change = true` and walks from `oldIndex + 1` to `rangeMaxIndex`. It picks the first range where `maxPkVal` fits and `maxVal` stays under 60 % of the range. Moving down works the same way, walking from `oldIndex - 1` to `rangeMinIndex` and checking against the range divided by 6000. If no step meets the condition, nothing assigns `newRange` inside the loop. It probably keeps whatever value it held before, so a change is reported but the channel does not end at the top or bottom.

The simplest fix is to start each search from the end of the ladder. Before the upward loops I set `newRange` to the value at `rangeMaxIndex`, and before the downward loop to the value at `rangeMinIndex`. The loop then only has to pull it closer when a better range fits. I don't want a separate "nothing found" branch after each loop. This applies to both upward searches, the device-specific one and the one guarded by `R200000`, and to the downward one.

The test should cover each case. A voltage of about 2300 V, starting one step below the top, must end at the top. A current of 500 A on `R100000` must reach `R200000`. A 2.3 mV voltage must end at the bottom range, and a 10 mA current on `R1000` must also end at the bottom range, for both device types.